Several UI tests each reach into a control's or designer's protected members, such as OnKeyPress, OnValidating, OnKeyUp, GetHitTest and OnPaintAdornments, with their own reflection code, in differing styles. The tests should share one consistent way to invoke protected members, so each test stays short and behaves the same.

Today the designer tests keep a private generic helper that looks up a non-public instance method and binds it to a delegate. The text box test and the Validating helper repeat that logic by hand against typeof(Control). The search manager test calls MethodInfo.Invoke directly, which wraps any exception in TargetInvocationException. Binding a delegate instead lets exceptions surface as the framework would raise them. I'll move the designer helper into a public static class in the shared test support file, beside the existing test helpers, and point every caller at it. After that, each file drops its System.Reflection import except the Validating one, whose imports still need a look.

The shared version looks the method up on target.GetType() rather than on typeof(Control). That probably still finds inherited protected members such as OnKeyUp, because a lookup on the runtime type includes protected methods declared in base classes. If a derived type overloads a name, GetMethod throws AmbiguousMatchException. If the name is wrong, method is null and CreateDelegate fails right away, so a mistyped name shows up clearly. The existing tests already cover each call site, so they should pass unchanged.